Parts of the MySQL client layer still write fully qualified framework type names, such as System.Data.DataTable and System.Data.DataSet, in method signatures. This is inconsistent with the rest of the code and makes the public wrappers noisy to read. The signatures should use the short type names the file already relies on elsewhere. No caller-visible behaviour or type should change.

The client class has thin wrapper methods that forward to MySQLHandler and MySQLDDLBuilder. They include BuildCreateTableSQL, GetCreateTableDataSet, GetEngines, GetEventByDataBase and GetFunctionByDataBase. Their parameter and return types are spelled as System.Data.DataTable or System.Data.DataSet. That is not a functional problem. It is clutter, and it is inconsistent, since the handler already writes plain DataSet in places such as "var ds = new DataSet()". I am making the same cleanup in the handler (ConnectionState, DataTable, DataRow) and in the core initializer's manager calls, so the client file should match.

The short names resolve to the same types, so signatures and callers are unaffected. The one thing to check is that the client file has a using directive for System.Data. If it does not, I add one. I also check that no other imported namespace, such as the MySQL connector's, brings in a conflicting DataTable or DataSet that would make the short names ambiguous. This is a rename of spelling only, so no new test is needed. The existing build and any tests that call these wrappers should still compile and pass, and that confirms the types resolved as before.